In enemy3, the enemy stops only when it is 1 to 2 units right of the player. When it is closer than that, or has ended up left of the player, it keeps walking left and overlaps or passes the player. It should back off to the right until it reaches its stopping band, so fights stay readable.

Right now the movement branch in enemy3 runs only when the enemy is not attacking, hit or down. It idles when x lies strictly between game3.xw + 1 and game3.xw + 2. Every other position goes to the else branch, which steps left 0.1 units per frame. That includes being too close or already left of the player. So the enemy never corrects an overshoot and keeps walking through the player.

I'm adding a middle branch for x below xw + 1 (the xw + 2 test is redundant but matches the pattern). It moves the enemy right 0.1 per frame and sets corriendo to true. The enemy scripts I'm updating alongside this one get the same branch, so they stay consistent. Speed remains per-frame and frame-rate dependent, and I'm not changing that here. At exactly xw + 1 or xw + 2 the comparisons are strict, so neither idle nor step-back applies and the enemy falls to the else branch, stepping left. Tests should pin down all three zones: idle inside the band, moving right when too close or past the player, and moving left when far.